The internal Draw method that takes a Texture2D, a destination Rectangle and a Color has an empty body, so any texture sent through it never appears on screen. It should draw the whole texture stretched over the destination rectangle, tinted by the given color.

Right now Draw(texture2D, destination, color) does nothing at all. Text already reaches the screen because DrawString builds quads and hands them to FlowerGarden.PrimitiveDrawUtils.DrawQuadsInternal. The simplest fix that fits the code is to reuse that same path for one quad. I don't want a second rendering route. I set LanvaNor.Renderer.Instance.DiffuseColor to the tint first. Then I build four corners at z = 0 from the rectangle's X, Y, Width and Height, with UVs from (0,0) to (1,1) so the full texture is shown. The corner order has to match the order DrawString uses, because I assume DrawQuadsInternal splits the corners into triangles in a fixed way. That assumption still needs a look.

Setting DiffuseColor probably leaves it set for whatever draws next, so DrawString's handling of color should be checked. A zero-width or zero-height rectangle just makes a flat quad, which is harmless. A test should draw a known texture into a rectangle and check three things: it covers exactly that area, it is not flipped, and it takes on the tint.